The project-management screen's service-type tab has no regression coverage. Today nobody checks that saving a service type from the form keeps its name and description, or that saved types show up in the tab's list when it is reopened. Add an end-to-end test so that breaking how service types are saved or displayed is caught before release.

The test class already drives ProjectManagement.aspx through a Browser helper that does a full Get and then partial postbacks with Async, giving the script manager, the update panel and the event target. Neighbouring tests, such as the accounting one, build a unique name from a Guid prefix so runs against a shared database don't collide. I'll follow that pattern. I open the page, switch to the service-type tab through ServiceTypeLink in TabPanel, then submit the form twice through ServiceForm1$SaveButton in leftContent, filling ServiceForm1$DLBox and ServiceForm1$DescriptionBox. Using two kinds, " Beratung" and " Schulung", shows that each save creates its own row and that a second save doesn't overwrite the first.

For persistence I'll query SERVICE_TYPE through ScalarP by service_name and check that the Schulung row's description matches what I entered. Checking only the UI could hide a field mapped to the wrong column. For the listing I'll reload the page and reopen the tab, so the grid renders fresh from the database rather than from postback state. Then I'll assert that both names appear as exact "<td>…</td>" cells. Matching the whole cell avoids false positives from a name that only appears in a text box.